The scene-setup code names its feature groups as "jobs": RegisterShopJobs, RegisterLobbyJobs, FillLobbyJobs, "the lobby jobs", and job codes like J13 and J23-J28 in file headers. These are internal work-item labels, not what the code does, so a reader cannot tell from them what each group registers. The names and comments should describe each group by the scenes, popups or features it sets up.

Today the shared partial class Scenes calls RegisterLobbyJobs, RegisterShopJobs, RegisterSocialJobs and RegisterSlotJobs, and the Lobby builder calls FillLobbyJobs. In the shop file, the header lists job codes J13 and J23-J28, and the FillLobbyShop summary says "unless the lobby jobs put them there already". Nothing is broken. The problem is that the vocabulary is project-management jargon. I want each name to say what the method fills in. For the shop group that is popups, since it calls Engine.RegisterPrefab for the ShopPopup, PurchaseCancelPopup and the rest, so it becomes RegisterShopPopups. The lobby, social and slot groups become ...Scenes, and FillLobbyJobs becomes FillLobbyFeatures.

These are partial methods. Every declaration and its implementation has to be renamed together. If one side is missed, the compiler will reject the implementation that has no matching declaration, so the build breaks. So I also need to rename the implementing files for the lobby, social and slot groups and check that none still uses an old name. Behaviour, call order and the prefab keys stay the same. No test should change beyond the code still compiling and the lobby still getting its shop objects.